The Dfs3 reader gets its item names, quantities and list texts through a helper on the Dfs2 class, which then calls back into the Dfs0 class for the text. I want the item-listing logic to live in one shared place. Then the dfs0, dfs2 and dfs3 readers all use the same code and the same "name (item, unit)" format, with no cross-dependency on the Dfs2 reader.

Right now the Dfs3 header reader calls DFS2_2016r.GetItems for both the dynamic items (Dfs3File.ItemInfo) and the statics it collects from StaticItemInfo. That helper builds names, quantities and list strings, and builds the list text through DFS0_2016r.ItemListText. The Dfs0 reader has its own inline loop doing the same thing. So the logic is split across two classes, and the dfs3 code depends on the dfs2 class for no real reason.

I'm moving GetItems into DFS0_2016r, folding ItemListText into it, and deleting the copy in the Dfs2 class. The Dfs0 reader then calls GetItems too and only fills DataValueTypeI itself. Both reader files can share one GetItems because the helper takes IList<IDfsDynamicItemInfo>. For dfs3, all that changes is the class name on both calls; the arguments stay the same. I should grep for any other callers of DFS2_2016r.GetItems or ItemListText. A test should check that the dfs3 dynamic and static items produce the same "name (item, unit)" strings as before.